ApplicationsNode and ApplicationNode both expose a public RaiseEventOnRefresh event that Refresh fires. It probably has no real subscribers, and Refresh already notifies the attached view through its Tag. The nodes should drop this redundant event and keep refreshing exactly as they do now: reload, then let the attached control refresh itself.

Right now Refresh on both ApplicationsNode and ApplicationNode calls Load. It then raises RaiseEventOnRefresh if anyone is attached. Finally it uses reflection to find a Refresh method on Tag and invokes it, skipping that step when Tag is null or has no such method. The reflective call already covers the case the event was meant for, which is telling the control behind the node that the data changed. That leaves the event as a second, probably unused, notification path on two public classes. I'll remove the event declarations and the null-checked raise. Load and the Tag reflection stay as they are and keep their order, so Load still runs before the Tag's Refresh.

Since the event is public, I need to search the project for any "+=" on RaiseEventOnRefresh before removing it. A leftover subscriber would break the build. Any logic it ran would also need to move into the Tag control's own Refresh. A test should check three things: Refresh still reloads the node, it still calls Refresh on a Tag that has one, and it does nothing extra when Tag is null or lacks a Refresh method.